In the hole-spacing options, editing one of the four boxes (Text1 to Text4) does not settle. The recalculation writes results back into all four boxes, and each write starts the recalculation again from values that are only partly written. Over a 1500 span spread evenly, for example, typing a series of left margins such as 0, 5 and x (x should count as 0) can leave the boxes and the dimension string inconsistent. Each edit should run one clean recalculation and leave the boxes and the dimension text agreeing.

Today each of Text1 to Text4 has a TextChanged handler. The handler sets inbearb to 1–4 and calls ComboBox1_SelectedIndexChanged. At the end of both calculation routines, Text1 to Text4 receive the rounded results. The first routine writes Anzahl, Ra1, xAnzahl and xra. BerechnenRestLinksoderRechts writes Abstand, Abstand1, Anzahl1 and xAbstand1. Every write that changes a box's text fires that box's handler, so inbearb is overwritten and the whole calculation re-enters while the other boxes still hold old values. The existing comment even describes this as expected, but that re-entry is exactly why a typed margin drifts instead of settling.

The code already has an Act flag. I'll clear it before the four writes in both routines, set it back to True afterwards, and have each of the four handlers exit early when Act is False. I could instead compare the old and new text, but that only helps when a value is unchanged; a suppression flag stops every programmatic write. I still need to check that Act is True whenever the user is typing, so no real edit gets swallowed. I should also check that nothing between the two assignments can exit early and leave it False. The outdated comment gets rewritten.

A test should pin down the even-spread case over 0,0 to 1500,0. With ComboBox1 at index 0 it should give "50 + 7 x 200 + 50". Switching to index 1 and typing 20 should give "20 + 60 + 7 x 200 + 20". Then typing 0, 5 and x in turn should end with Text1 at "0" and the dimension at "0 + 100 + 7 x 200 + 0".